Choosing the "default tuner" for a profile does not work today. It should drive the tuner built into the capture device itself, the IAMTVTuner that a TV or radio card exposes. At present there is no way to switch that tuner's mode or change its channel through the tuner interface. Its last state is also not put back when a saved profile is loaded. A device with no such tuner should refuse preview with a clear tuner error instead of failing quietly. Users with a capture card should be able to pick a station, save the profile, and get the same station back after a restart.

Right now the default-tuner plugin holds a TVTunerHandle field that nothing ever fills. The tuner wrapper only has getters for Channel and TunerMode. The capture graph never asks the capture source for its IAMTVTuner. It only picks up IAMTVAudio. So the default tuner has nothing to control, and the profile's AMTunerMode and AMTunerChannel values never reach the device.

My plan starts in the graph. When the source exposes TVTuner, it keeps its own handle and, if a profile was passed into CreateCaptureGraph, restores country code, tuning space, mode and channel, treating -1 and mode 0 as "not recorded". Before CreateTuner it gives the default-tuner plugin a separate handle, which the tuner then owns and releases. The plugin's CreateTuner throws TunerException when no handle was given. The graph should surface that as a GraphException with the TunerException as its inner exception, though I still need to check how the graph wraps failures.

The wrapper gets setters that call PutMode and PutChannel. Both turn an ArgumentException into a TunerException. After a mode change, the setter rereads range, granularity and whether the tuner selects by channel (TV) or by frequency (FM/AM), since those depend on the mode. GetSignalPresent treats HasNoSignalStrength as receiving by testing the SignalPresent flag. I prefer wrapping the device's own interface to writing a new plugin, because the profile already carries the AM-tuner fields. The host now lists two input devices, so the existing profile test expects 2 and indexes the list instead of using Single.

The new test swaps the plugin type list via reflection, because plugins are looked up from the startup path and that points at the xunit location. It then checks three things. The tone device fails with a GraphException whose inner exception is a TunerException. The card tunes AM 666000 and stores mode 4 with that channel on Stop. After a save and reload, the card's preview shows "AM:0666000Hz".